In the multiple-acquisitions handler for inheritance cases, saving and deleting an entry look up the acquirer's asset id through the data manager before the data manager's connection is set up for the current data path. The lookup can therefore run against an uninitialised connection, or one left over from an earlier context, and resolve a wrong or missing asset id. The write and delete paths should only resolve the asset id once the connection to the current data path is established. The sibling capture handlers should get the same ordering.

Right now `WriteGegenstand` calls `dataManager.GetIdVermoegen` with the client, case, transaction, person and `ArtVermoegensEigentuemer.Erbe` first. Only after that does it call `InitConnection` with `startContext.CurrentDataPath`. The delete path does the same once it has passed its early return. `GetIdVermoegen` is a data manager query, so it most likely depends on the connection. Calling it first means it sees no connection, or the one from a previous call, which may point at a different data path. The resulting `IdVermoegen` is then passed into `WriteMehrfacheErwerbe` and used by the delete.

The fix is to swap the two calls so `InitConnection` comes first and the lookup follows. I'm not going to cache the id from an earlier read. The sibling handler for other inheritance-tax acquisitions explicitly resolves the id again on write, so a write does not depend on a prior read, and I want to keep that. The early return for empty items, where both `IdRecSet` and `IdGegenstand` are -1, still happens before any connection work, so that path is unaffected. The summary comment on `WriteGegenstand` describes the old order and has to be updated.

The same reordering belongs in the other capture handlers: other acquisitions, insurances and pensions, offsetting liabilities, prior gifts, and costs and fees. Some of those carry comments that talk about the reversed order, and those comments need fixing too. A test should use a data manager fake that records call order. It should assert that `InitConnection` happens before `GetIdVermoegen` on both write and delete, and that the id obtained after connecting is the one passed to the write and delete calls.